Three gaps in the scene setup. First, the splash screen cannot be loaded by name, so the game cannot start on it. Second, the game-over screen has only a message and no way to reset the game. Third, the crossboard and shuffleboard rooms have no zone 0 band and no no-score area. A puck that ends up short of the scoring areas on the shuffleboard, or outside the rings on the crossboard, is never flagged or cleared.

The game should open on the splash screen and reach the menu from there. Game over should offer a reset button. A puck that lands outside the scoring areas should be cleared and score nothing.

Scenes registers every scene with Engine.RegisterScene, starting with "Resized" (the menu), "Shuffle" and "VictoryPuck". There is no splash entry. The only way to get a Splash_Timer today is to build the object by hand, which is what the menu-flow test does. The GameOver build adds a Canvas and a VictoryMessage text and nothing else. In Register_Rooms, each room is a set of Zone<T> triggers, each defined by a position predicate. The crossboard has rings by distance from the centre, and the shuffleboard has bands by z. Neither room has a Cross_Score_0 or No_Score_Zone, so nothing marks a puck that stops outside every band.

I will register "Splash" so that it builds the object with Splash_Timer, the same thing the test does today. That lets the tests and the entry point use Application.LoadLevel("Splash"). The program then steps frames until "Resized" loads, capped at 1000 frames so it cannot spin forever. For the game-over screen, I add a ResetButton on a button object named "ResetButton" beside the message. The shuffle reset test can then find the real button by that name instead of making one of its own.

For the rooms, I am keeping the existing predicate style rather than adding a new zone mechanism. On the crossboard, zone 0 covers d(p) from 2.45 up to but not including 2.9, and no-score is d(p) >= 2.45. On the shuffleboard, zone 0 covers z from 2.5 up to but not including 3.15, and no-score is z < 3.15. Both inner edges reach a puck's radius into ring 1 or zone 1, so a puck resting over the boundary still touches zone 0. The bounds matter. The zone 0 band's closed lower edge matches the no-score edge on the crossboard, and the strict upper edges stop at 3.15 on the shuffleboard. A shuffle puck below z 2.5 sits only in the no-score area, and I should check that this still clears it.

The new test plays a gentle shuffleboard flick and checks several things: the puck is destroyed, no_score_zone is set, it rests below z 3, and Red_Match reads "0". Clearing pucks earlier can probably remove the computer's first puck before the player's puck appears. So the settings test should check the Spain texture on sliders_in_play[0] as soon as that puck exists.